Polling WMI volume statistics for a mount point such as C:\Mount\Data\ comes back with no values. The caption stored in the poller settings never matches what Win32_Volume reports. The statistics poller should find the mount point from the descriptor that the WMI volume inventory hands out, so that Size and UsedSpace are filled in.

This poller derives from a base class that adds WQL conditions through overridable hooks. AddVolumeNameCondition is one of them, and AddCaptionCondition is another. The inherited caption condition probably compares Caption with volPollerSetting.Caption exactly as stored. For mount points the descriptor is trimmed of its trailing backslash by GetVolumeDescriptor, so the settings hold "C:\Mount\Data" while Win32_Volume's Caption is "C:\Mount\Data\". The exact match then returns no rows.

I will override AddCaptionCondition here and append the backslash before adding an And condition on Caption. I only add the condition when Caption is non-empty, the same way the VolumeName override does. Doing it here keeps the trimming in GetVolumeDescriptor, which other callers may rely on. The base class or other WMI pollers still need a look for the same mismatch. A test should take the mount point descriptor from a real inventory run, feed it through PopulateVolumeFromEncodedCaption, poll V.Statistics, and assert the expected Size and UsedSpace.